Several classes that read their bundled XML config from Resources each repeat the same steps: load the text asset, log an error naming the class if it is missing, then deserialize. Each copy can drift from the others. I want one shared way to do this that keeps the same behaviour and log text everywhere.

At present GetTierByName loads RESOURCE_NAME as a TextAsset. If the asset is null, it logs "RewardTierData: Resources/… is missing" and returns a bare RewardTier carrying tierName. Otherwise it deserializes the text through XML.DeserializeObject<RewardTierData>. GameConfig, BoosterManager, DailyRewardController and Purchaser each have their own copy of this block. I'll add a generic XML.LoadResource<T>(resourceName, reader) that does the load, writes the error with the reader's name as the prefix, and returns default(T) when the asset is missing. Passing the reader string in keeps each class's log prefix exactly as it is today.

Each caller still needs its own fallback. In this method I check for null and return the named tier, which is the same result as before. The constructors use ?? to fall back to a new empty object, and GameConfig just returns the null. The helper only returns default(T) when the asset is missing, so a present asset still gets deserialized as before. Tests should cover two cases: a missing asset gives the same log text and the same fallback as today, and a present asset gives the same deserialized data.